The printed receipt after a sale should hold what the transaction actually returned, and today there is no check that it does. It should show the gateway title, the terminal's nickname, the transaction type, the amount, the transaction ID, the auth code and the gateway's response text. Merchants rely on it to match sales to gateway records and answer customer questions.

After a sale, the values I need are already kept in a few places. The nickname and transaction type sit in the options store under "nickname" and "type_of_trans". The amount sits in TransactionInfo.transAmount. The gateway's reply is parsed into TransactionInfo.responseTokens, which holds keys such as authcode, responsetext and transactionid. The title comes from GatewayInfo.gatewayTitle. I want the receipt body produced as plain text by something on Terminal that takes the transaction ID. That lets a test assert on the content without printing or opening a form, and it keeps layout apart from the print path. I still need to check how the print path currently gathers these values and route it through the new text.

The test should run inside a TestRegistry scope so the option writes don't leak into other tests. It should set a known amount and build a response string with authcode and responsetext. It should then confirm each expected fragment appears: the title, "Front desk", "Sale", "Amount: 9.99", "Transaction ID: 10000007", "Auth code: A1B2C3" and "SUCCESS". A declined reply may lack an authcode, so the text should probably handle a missing token without throwing.